The modifier-validation code in the V10Preview1 editors does not compile against the current server data model. It still reads the old member names on modifier bindings and product order items. Group bindings expose their group as ProductGroup, child and simple bindings expose their product as Product, and a product order item exposes its product directly as Product. The validation should use these members and behave as before. It should find the matching group, child or simple binding, and report "cannot be applied" or "cannot find" in the same cases.

The check works in two ways. When a parent group is given, it picks the single group binding whose group equals parentGroup. Inside that binding it picks the single child binding whose product equals the product. If no child matches, it looks at the cooking item before throwing ConstraintViolationException. For an IProductOrderItemBuilder it looks up the item's product among the non-deleted IProduct entities. For an ICompoundOrderItemBuilder it looks for a group modifier on the ModifierSchema that matches parentGroup. Without a parent group, it picks the single simple binding for the product. All of this goes through GroupModifier, ChildModifier and ProductSize.Product, and those members no longer line up with the model the editors now bind to. The other editors are moving to the server data types in the same way, for example IRegion and the IdentifierCodeFlags enums.

I am going to rename each access and leave the logic alone. GroupModifier becomes ProductGroup in the group lookup and in the compound-item lookup. ChildModifier becomes Product in the child and simple lookups. productOrderItem.ProductSize.Product.Id becomes productOrderItem.Product.Id, because the builder now exposes the product directly and the size step is no longer needed. The compound-item check keeps reference equality (==) while the other lookups keep Equals. I will not unify them, because that would change which bindings match. The null guards before Equals stay in place. SingleOrDefault stays too, so if two bindings match the same group or product it still throws, just as it does today.

Tests should cover these cases: a matching group and child passes; an unknown child under a known group reports "cannot be applied" for a product item whose product exists; a compound item whose schema already has that group reports the same; a product missing from the simple bindings gives the "cannot find" path. I also need to check that the other editors that touch these bindings compile against the renamed members.